The billing notice reports build their totals and period columns from local variables whose names say something different from what they hold. In one report a decimal arrears total is named like a string, `strAllAmount`, and the fee-due month that fills the period column is called `strMonitor`. The other notice reports have similar mismatches between arrears and prepaid-balance names, plus misspellings. This makes the figures easy to confuse when someone works on them. Please give these values names that match their meaning. The generated report output must stay exactly the same.

In this report method, two locals mislead the reader. `strAllAmount` is declared as a decimal and starts at 0. It accumulates `DebtsAmount` over the matching earlier rows of `sFeesTable2`. It is then written to `<qqqf>` and added to `sumAmount` to produce `<ljyj>`, on the single-page path and on the last page of a multi-page notice. The `str` prefix suggests text, but it is the earlier-arrears total. `strMonitor` holds the due date reformatted as "yyyy年MM月", and it is written to the `qj` column of the pre-period rows. Nothing in the name says it is the fee-due month.

The fix is to rename them to `deAllAmount` and `strFeesDueMonth`. The prefixes then match the types used elsewhere, and the second name says what the value is. The sibling report files have the same kind of problem, and they change alongside this one. `dePrecAmount` holds arrears there, so it becomes `deArrearsAmount`. The misspelled `strInscribeNameVaule` becomes `strInscribeNameValue`, and `deAccountAmontS` becomes `deAccountAmountS`. In another file, `sPreceAmount` actually holds the prepaid balance written to `<yjye>`, so it becomes `dePrecAmount` and its comment changes to 预交余额. That reuses the name in a different file with the meaning it should have carried. Finally, `dQQQF` holds the cumulative figure for `<ljyj>`, not `<qqqf>`, so it becomes `deLJYJ`.

I am keeping this to renames only. The code suggests other work: pulling the duplicated totals-block XML into a helper, or tidying the `var dpAmount = default(decimal)` pattern. Either would mix a behaviour-neutral rename with structural edits and make the work harder to check. The XML tag names, the arithmetic, and the order of appends all stay as they are. Every read and write of each old identifier has to move to the new name. For `strAllAmount` that means the declaration, the accumulation loop, and both totals blocks. For `strMonitor` it means the declaration, the assignment, and the two `sRowPre["qj"]` sites. I also need to confirm that the new names do not collide with another local in the same method or enclosing scope. That matters most for `dePrecAmount`, which now means something different in one file than it used to mean in another.

There is one behaviour to preserve deliberately. `strFeesDueMonth` is assigned only when `strFeesDueDate` is non-empty, so a row without a due date inherits the previous row's month. The comment documents this, and I only update the name in it. Changing that carry-over would alter what appears in `qj` and belongs in a separate discussion. Likewise, when no earlier rows match, `deAllAmount` must stay 0 and `<qqqf>` must still print 0.

Comments that quote the old names need updating too, such as the one above the due-date assignment. Otherwise they point at identifiers that no longer exist. The remaining report files in the same change probably need the same treatment. Every old name should be gone across the project before this is done.

A test should show that the XML for the same input is identical before and after the rename. It needs to cover a notice that fits on one page and one that spans several, so both totals blocks are exercised. It should check that `<qqqf>` equals the sum of `DebtsAmount` and is 0 with no rows. It should check that `<ljyj>` equals the current total plus arrears. For the prepaid variant, it should check that `<ljyj>` equals total plus arrears minus the prepaid balance. Finally, a row with an empty due date should still show the previous row's month in `qj`.